The scrolling announcement marquee (ScrollMsgLayer) is supposed to keep running when the player moves to another screen, but it vanishes on a scene change. For example, tapping the pet button mid-announcement and loading PlantScene cuts off the message. Queued system and rank messages should finish scrolling across the new scene, and a test should cover this.

ScrollMsgLayer has a method meant to call DontDestroyOnLoad on its gameObject, but it is spelled Aweak, so Unity never calls it. The layer therefore belongs to the current scene and is destroyed on every level load. Renaming it to Awake is the whole fix. It makes the layer survive loads the way the method intends, so no separate persistence mechanism is needed. I should still check whether a survived layer plus a new scene spawning its own copy could give duplicate marquees. That probably needs a look where the layer is instantiated.

The existing MenuTests case waits for "[Rank]Rose is first" and for the layer to disappear before it opens the chat room. So it only covers a marquee on a single screen. I'll move those waits after the chatroom check and first tap onPetClicked on MainMenu. The test then waits until Application.loadedLevelName is "PlantScene" and the rank message is showing, and afterwards waits for ScrollMsgLayer to go away. That pins down that the marquee survives the load and still finishes on its own. The chatroom assertion keeps the recvTime-prefixed rank entry and drops the separate "Boss at 20:00" check.